The TsiSortCollection constructor and its CreateInstance factory method use an item-class parameter type whose name is an unreadable hash. Code that builds sort collections has to spell out this opaque name. The parameter should use the readable item-class type name instead, and other callers should move to that same type.

At present TsiSortCollection takes its ItemClass argument typed as TCollectionItem.__n60825413b35711fca7359582. The TAliasTypeAttribute on that parameter uses the same type. The nested factory's override of CreateInstance takes the same type and passes it straight to the constructor. The type name carries no meaning, so every place that builds a collection or a collection-item factory has to repeat the hash. I want to use TCollectionItem.TCollectionItemClass instead, which says what the argument is: the class of items the collection holds. I am only renaming the type, so the base(ItemClass) call and the body of CreateInstance stay the same.

I have to change the attribute argument and the parameter type together. If I change only one, the alias metadata and the signature no longer agree. CreateInstance is an override, so its base declaration probably has to use the new type too, and I still need to check that. Other places use the old type in the same way: the meta class method __n44d8890f883820620ec58307, the ExtendedItemFactory and StringsCollectionItemFactory base classes, LanguageInfoFactory, and the casts in TLanguageStatsList and TTranslationInfos. All of them move to TCollectionItemClass. Alongside this, FClassParent assignments switch to a field named Metadata. The main check is that everything compiles. A test should create a TsiSortCollection through the factory with an item class and confirm the items have the expected type.